After OK is pressed on the G16 goods order sheet, the order goes out and the sheet closes, but the waiting overlay stays up for good. The app looks frozen and Back no longer exits. Once the order has been sent, the wait should end and the app should respond normally again.

Today ObveniaHash.GoodsOrder only passes the order to GoodsOrderServer.Send. Nothing afterwards clears the wait object that was probably turned on when OK was pressed. The existing G16 test checks only that the order is recorded and that the sheet and ok.objectOffScreen are hidden, so the wait object that never goes away slips through. Back is probably blocked while the wait is active, which is why exitGame never arrives.

I want the answer to clear the wait by calling ChagoMainLogic.self.SetActiveWaitObject(false). I run it from a coroutine on ChagoMainLogic.self that yields one frame first, because clearing it synchronously inside GoodsOrder could run before the caller has finished showing the wait, and then the caller would turn it back on. I still need to check where the wait is turned on to confirm this.

The test should keep its existing assertions and then add two more, CML.IsActiveWaitObject() is false and a Back() afterwards puts "exitGame" in EngineHost.ActivityCalls, and the test name should reflect the new expectation.